Several screens can't be built or opened because their designer code uses the grid in ways our grid component doesn't support. They use grid-type names the component doesn't know, add columns by calling a method on the grid, and assign the grid's AutoId column directly. Separately, a child grid crashes when its container object switches to "new" before the grid has an objects view. These screens should compile and open from their menu entries like any other screen, so they can be used and covered by the tests that open screens through the menu.

The GRID_TYPE enum already uses aliases. Most of its names are just SELECTION or OBJ_CHILD under a different label, such as ROW, EXPAND, LIST_MULTISELECT, _DETAIL and UNCATEGORIZED. The screens that won't build use four more names: VIEW, GRID_TYPE_FRAGMENT, ListGrid and NFIXED. Each of them is used on grids that sit under a container object and show its children, so I'll map all four to OBJ_CHILD. I'm adding them to the enum instead of editing the screens because the alias list is already how this component absorbs naming differences. Editing every form's designer code would be larger and would drift the next time those forms are regenerated.

Column placement works through each column's Container property today: setting it to the grid puts the column in the grid. The failing screens instead call grid.Add(column) and assign grid.AutoId = column. I'll add a public Add(BrabevexColumn) that does what setting Container does, and make AutoId a write-only property that forwards to Add. Add only sets Container when it isn't already this grid. That matters because designer code may both set Container and call Add, or assign AutoId after the column was already placed. Reassigning the same container could fire the placement logic twice, depending on what the Container setter does, and I still need to check whether that setter is already idempotent. AutoId gets no getter because nothing in these screens reads it. Inventing a lookup for "the AutoId column" would guess at semantics the grid doesn't define.

The runtime crash comes from the branch that runs when brabevexContainerObjs.CurrentEvent is TELOSOBJECT_EVENT_TYPE.NEW. It builds the associative filter with MountAssocFilter from the relation named by the container's table, BRABEVEX_MEMBER_DELIMITER and brabevexObjName. It then compares that filter with brabevexObjs.BrabevexObjectsView.RowFilter. When the grid hasn't been bound yet, BrabevexObjectsView is null and the comparison throws. I'll test the view for null first and short-circuit into the branch's body, the same path taken when the filter differs. With no view there is no filter to match, so "needs refreshing" is the honest reading.

This also skips the MountAssocFilter call in that case. That looks fine because its only use here is the comparison. I still need to check that the body of that if doesn't itself dereference BrabevexObjectsView without a guard. If it does, the null check only moves the exception a few lines down.

I considered creating the view eagerly so it is never null. That would change binding order for every grid, including the many screens that work today. The local guard touches only the path that fails.

Other changes go with this. The SGE test project gains a helper that opens a screen as its menu entry does: it loads the skin, opens a session and runs BrabevexMenuThread.PrepareForm. A timer closes any modal boxes and records their text. A test for ActSelecionarTicketsParaEmissao uses it, and a failure is reported through the thread's exception details. New screens and server processes, such as the stock document type selection and the unit sales report, come in the same batch. Tests should pin down four things. Screens using the new enum names and Add/AutoId open without error. Calling Add twice, or Add after setting Container, leaves the column in the grid once. Assigning AutoId places the column. A child grid whose container enters NEW before its view exists no longer throws.